DataRequestV2 is moving off ProtocolV2Rules and onto the shared request-string codec for parsing, serializing and its instance id key. Once it does, ProtocolV2Rules still exposes an internal "instance" key constant that only its own parse and serialize helpers use. That leftover surface should go. Request strings must keep the same instance-id defaulting.

Right now ProtocolV2Rules declares an internal constant InstanceKey. Both StringToParameterDictionary and ParameterDictionaryToString use it to fill in a fresh InstanceIDProvider.GetNext() id when the "instance" parameter is missing. DataRequestV2 also reaches into it for its instance-id getter and setter. DataRequestV2 now goes through RequestStringV2Codec for RequestString and ToBinaryPack, and takes its key from StringTable.GetString611(). With that, nothing outside this class needs InstanceKey. I could keep the constant as a private detail, but the doc comment already names "instance" literally. Four local uses don't justify a shared-looking internal name that invites new outside callers, so I'm inlining the literal in both helpers.

The behaviour stays the same. A missing key still gets a new id in both directions, an existing one is left alone, and the zipversion default of "2" is untouched. I still need to build and search the project for any remaining ProtocolV2Rules.InstanceKey references. I should also confirm that the key DataRequestV2 now reads matches what the codec writes. Tests should pin that parsing a string without "instance" adds one and keeps a supplied one. Serializing should add the key when it is absent, and the zipversion fallback should behave as before.